Mission code names the same enum states inconsistently. In this robbery-style mission the player's own missions are checked against ATTACK, failure is RESULT_FAIL, and the running state is STARTED. Sibling mission classes use different names for the same meanings. Mission ownership, result and in-progress checks should all read the same shared states, so that the mission classes classify and filter missions the same way.

Right now this class decides an attack's outcome with RESULT_FAIL. Incoming attacks reverse the outcome, because the player is the defender there. The class reports IN_PROGRESS while status is RobberyMissionStatus.STARTED or while isInBattle is set. It treats every accessory other than MissionAccessory.ATTACK as not owned, and for those it looks up the player by userName. Elsewhere the base mission class uses OWNED, the result filter checks RESULT_SUCCESS or RESULT_FAULT, and the related robbery class already returns RESULT_FAULT but tests NONE. So this file is one of several odd ones out.

I am swapping to MissionAccessory.OWN, RESULT_FAULT and RobberyMissionStatus.MOVING_TO_DESTINATION rather than adding aliases to the enums, because one name per meaning is what the other files are moving to. The defender reversal for INCOMING_ATTACK stays as it is. Other files get the same renames: support, lord transport, colour, the result calculator and the popup filter. A test should pin down three things. An OWN mission skips the player lookup. A moving mission reports IN_PROGRESS. A defender loss on an incoming attack reports RESULT_FAULT.